The TMI utilities wrapper hands the caller's TMI buffer to the native library at initialisation, and the library keeps using that address afterwards. The managed array can be moved or collected in the meantime, so the library may write into stale memory. The buffer should stay fixed in place for as long as the library can use it.

Today the Init wrapper passes pTMIBuffer and dwBufLen straight through to phTMIUtils_Init. The marshaller pins the array only for the length of that call. The native side keeps the pointer in its data params and writes TMI data there on later calls. Once the GC compacts the heap, that pointer is stale. The class already keeps m_pDataParamsInt as a GCHandle and frees it in the finalizer, so I follow the same pattern and add a pinned GCHandle field for the buffer.

On Init I free any handle that is still allocated, because Init may be called again with a different buffer. I pin only when pTMIBuffer is non-null, since a null buffer needs no pinning. The finalizer must also free this handle alongside m_pDataParamsInt. A test should call Init twice with different arrays and check that no handle leaks. It should also confirm that null is accepted and that data written by the library lands in the caller's array after a forced GC.